The updater shows "校验MD5中..." but never checks the downloaded installer, so a corrupt or incomplete download goes straight to the installer. When the installer exits with a non-zero code, the failure is only logged and the update carries on. Both cases should stop the update, tell the user, and leave the app usable.

Right now the MD5 step is just a progress message and a `Thread.Sleep(3000)`. Then the file at `StorePath` is launched. The startup code already gets a checksum from the model, so I'll store it on the view model as `InstallerCheckSum`. I'll hash the file with `MD5.HashData` over a stream opened by `File.OpenRead` and format it with `Convert.ToHexString`. That returns uppercase hex, and I don't know the case of the server value, so I'll compare ignoring case. On a mismatch I show a message, log the computed hash through `ErrorHelper`, set `UpdateStatus` false, wait on `Waiter`, and close. Nothing has been installed yet, so there is nothing to roll back.

When the installer exits non-zero, I'll stop `InstallTimer` first. Otherwise the `while (InstallTimer.Enabled)` loop would keep spinning. Then I tell the user, wait, and call `RollBack(true)`, and I still need to check what that does.

Tests should cover a matching hash in either letter case, a mismatch that never launches the installer, and a non-zero exit that triggers the rollback. A null or empty checksum would always fail the compare, and I still need to decide whether that is wanted.